The second quest's story has no end-to-end coverage. In this flow a conversation plays, the clouds over the square clear, the player enters their name, signs the square's permit, and a celebration follows. Any of those steps can break quietly. One existing test also still expects the first milestone's next row to read "Name the main road", but it now reads "Sign for the square". I want that expectation brought up to date. I also want a headless test that drives the whole second story, checks the saved outcomes, and leaves no signature file behind on disk.

The existing milestone test taps the complete-milestone overlay and then waits for the row's "desc" text to equal "Name the main road". The quest content now labels that entry "Sign for the square", so the wait times out. I only need to change the expected string. The rest of that test, including the TS_Began assertion on task 2002, stays as it is.

The bigger gap is that nothing walks through task 2002's story, which is probably driven from TaskEvents/102. To get into that state I load town 2 and open sub-mission 2001. Then I fire SubTaskCompleted for (2001, 101) and dispatch an Event_TaskConfirmReward trigger for 2001, the same way the neighbouring tests fake progress. At that point the clouds should still exist, so I assert that FindObjectsOfType<Cloud> is non-empty first. That makes the later "empty" check mean something. Next I open 2002, wait for the talk panel's next button, and advance the dialogue with TalkOn. By the time the name panel's confirm button shows, the clouds must be gone. That ordering is the part I most want to pin down.

For the name step I set the InputField text to "Alice" directly instead of simulating typing, then click confirm. The permit panel is awkward. I wait for UIManager to report p_permitPanel as shown, then invoke UIPermit.openSign.onClick directly. This avoids depending on a particular path to the opener. Signing needs a real stroke on the pad, so I run one Headless.Step so the layout settles. Then I project the pad's world position through the GuiCamera and drag across it with PointerInput.DragAcross, a small offset either side of centre. If I skip that step, the projected point could be stale, and the drag might miss the pad and produce an empty signature. After confirming, I close the permit and wait for the celebrate panel's continue button to become interactable. It is probably animated in, which is why the timeout there is generous. Then I click it.

At the end the test should check durable results rather than UI. Task 2002's current step must reach Step_ConfirmReward. PlayerData.player_name must be "Alice". MapLogic.GetPermitData(1) must be non-null. Together these show that the story's side effects actually persisted.

Signing writes a PNG under AssetPathDefine.ArchivesPath in signature/1.png. Without cleanup, that file would leak into later runs and could mask a broken signing path. So the finally block deletes it before calling Leave(). File.Delete is a no-op when the file is missing, so cleanup is harmless when the test fails early.